The spin wheel script keeps the degrees one reward slot covers in a field named `CONVERTER`. The all-caps name reads like a constant, but the field is assigned at runtime from `spinWheelSlots`, and the word "converter" says nothing about what the value is. Anyone tuning the spin curve has to go back to the comment to learn it is degrees per slot. The field needs a name that states its meaning, with no change to how the wheel spins.

The field is set once as 360 / spinWheelSlots, which is integer division. The comment there says it gives 36 for ten slots and calls it "a const", even though it is a mutable private int. It feeds two places. One computes `extra = 360 - rewardIndex * CONVERTER` in the method that removes the final curve key. The other builds the overshoot curve, where half a slot is subtracted before the approach keys and added at the 0.8 key. Those half-slot offsets are hard to follow when the value is called CONVERTER. I'm renaming it to `degreesPerSlot`, in camelCase like the other private fields, so expressions such as `degreesPerSlot / 2` read as "half a slot". I'm not making it a real `const`, because it depends on `spinWheelSlots`, and a readonly field would not fit being assigned in a Unity lifecycle method. `CURVE_END` has the same naming problem, but I'll leave it for now to keep this change small.

Behavior has to stay exactly the same, including the integer truncation when 360 is not divisible by the slot count, and the integer `/ 2` on the half-slot offsets. The field is private, so only this file needs updating. I'll do a quick search to confirm the name isn't used in a string or referenced elsewhere. A simple test is to spin for a known `rewardIndex` with ten slots and check the curve keys and the final `angularTarget` match the values from before the rename.